The progress save/load code that serializes `[StoreField]` members on behaviours marked `[WantStoreProgress]` uses opaque local names: `objs`, `objs2` and `data2`. Because save and load have to walk members in exactly the same order, readers end up comparing the two routines closely. The vague names make it hard to tell which array holds the class-level attributes and which holds the member-level ones, and what the read buffer represents. The variables should be renamed so they say what they hold and so the save and load paths read symmetrically. Behaviour and the serialized format must not change.

Right now the save routine loops over behaviours, gets each type `t`, and asks for `WantStoreProgress` attributes into `objs`. If that array is non-empty, it walks `t.GetProperties()` and `t.GetFields()`. For each member it loads `StoreField` attributes into `objs2` and writes the member value once per entry, using `BinaryIOUtils.Write`. The load routine has the same structure with the same names. Instead of writing, it builds a placeholder value in `data2`: a Unity default from `TypeConverterUtils.ToUnityType(null, type)` when the type's full name contains "UnityEngine", and `Convert.ChangeType(0, type, InvariantCulture)` otherwise. It then fills that value with `BinaryIOUtils.Read(reader, ref data2)` and assigns it back through `SetValue`.

Nothing here is broken. The names are the problem. `objs` and `objs2` only differ by a digit, yet one holds class attributes and the other holds per-member attributes. That distinction matters, because the loop count over the member attributes decides how many values get written or read. `data2` also hides the fact that it is the property or field value. The save path already calls those values `propVal` and `fieldVal`, so the load path ought to use the same words.

I'll rename `objs` to `wantStoreAttributes` and `objs2` to `storeFieldAttributes` in both routines. In the load path I'll call `data2` `propVal` in the property loop and `fieldVal` in the field loop, to mirror the save path. Each of these is declared inside its own block, so reusing a name in the property and field loops is fine in C#, just as `objs2` already is. I'm keeping the loop bodies exactly as they are. That includes the quirk that a member carrying several `StoreField` attributes gets written and read several times; save and load agree on it, so existing data stays compatible. I considered pulling the "make a default then read" expression into a helper, or merging the two symmetric loops. I'm choosing not to. That would be a structural change, and this is meant to be a pure rename that is easy to review.

The same vague-naming problem shows up in nearby parser code in the same namespace, so I'll fix those as well. In the state-parsing code, `viewingUnitState` holds the parsed value of the `default` XML attribute, which then decides whether `SetCurrentState` is called, so `isDefault` is the accurate name. In the prerequisite check, `inClon` flags a leading '!' on a condition entry, and the comment above it already describes this as inverting the prerequisite. `negated` matches that comment and makes the `negated ^ cEventCompleted` XOR read naturally.

The edge cases to watch are purely mechanical. Every reference has to be renamed, including the `ref` argument passed to `BinaryIOUtils.Read`, and no renamed local can end up shadowing another variable in scope. `behaviours`, `writer`, `reader` and the loop indices keep their names. I'll build afterwards to confirm nothing was missed.

For testing, the existing round-trip behaviour is the contract. A behaviour with `WantStoreProgress` should get its `StoreField` properties and fields, both primitive and Unity types, saved and then restored to the same values. A behaviour without the class attribute should contribute nothing. It is also worth checking that a saved stream produced before the rename still loads the same way, and that a negated prerequisite like "!B" still passes only while B is not completed.